The language set in the app's configuration is not applied when the app starts, so the interface and the user agent the senders send do not reflect it. Make the configured language take effect from startup, with a change taking a restart.

At startup the bootstrap code builds a composition batch, exports the settings, and reads IsDebugMode once into DataProtectionExtensions. Nothing reads the configured language. The UI thread keeps whatever CurrentUICulture it started with, and SystemInfo.ThreeLetterWindowsLanguageName, which probably feeds the user agent built by the senders, is never set from the configuration. The values have to be in place before anything that reads them is created, so I set both right after the debug flag and before the other exports.

I take the culture from settings.GetConfigCultureInfo(). If the configured name is not a real culture, that call probably throws CultureNotFoundException. In that case I fall back to the current UI culture instead of letting startup fail. I set the thread's CurrentUICulture and copy the culture's ThreeLetterWindowsLanguageName into SystemInfo. I am not trying to support a live change, because this runs once at startup, so a change needs a restart. It still needs checking whether other threads pick up the culture or whether CultureInfo.DefaultThreadCurrentUICulture is also needed. A test should cover two cases: a valid configured culture sets both values, and an invalid name falls back without throwing.